Spawning code across the project still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject" conversion. The style comes from Unity's older untyped API, and the casts are noisy and inconsistent from file to file. I want these call sites to rely on Unity's generic, type-inferring Instantiate. Behaviour must stay exactly the same: same prefabs, positions and rotations, and objects still start inactive where they do today.

In this file, each of Drop[0], Drop[1] and Drop[2] that is not null gets a pool. A loop counts DropCount down from DropCountStat until it hits -1, so DropCountStat 4 gives five instances. Each copy is made at the origin with no rotation, cast to GameObject, stored in Drop_0, Drop_1 or Drop_2, and deactivated. The cast is only there because of the old non-generic API. Drop is probably declared as a GameObject array, and if so the generic Instantiate<T> overload infers the type and returns GameObject, which makes the cast redundant. I'll confirm that declaration before dropping the cast. Once it is gone, a mismatched prefab type becomes a compile error rather than a runtime cast failure.

I'm only dropping the casts. I'm leaving the odd loop style, the hard-coded three slots and the counter reuse alone, so this stays a no-op refactor. The same cleanup is happening elsewhere: the sign object, PreGenObject's "as GameObject", Connector's player spawn along with its GetComponent(typeof) call, LevelGenerate and the item placer. All of these prefab fields need to be typed GameObject for inference to hold. A quick check should confirm that each pool still holds DropCountStat+1 inactive instances.